Many small helpers this code relies on have names that say nothing about what they do: single glyphs such as ᜀ, ᜂ, ᜃ and ᜆ, or short letter groups such as uy, zx, zw and abr. Worse, one glyph often names several unrelated overloads, so reading a call means working out which signature it resolves to. I want these helpers and every call to them to carry names that describe their job, such as redrawing, reading a colour or querying item state. Behaviour must stay exactly the same. This matters because the callers are hard to review or change safely as they are.

Today the wrappers in this file forward to helpers whose names give no hint of their purpose. Query and QueryRange both call a four-argument ᜀ that checks the first and last bounds against the item count and returns item state. The same glyph also names the owner-window comparison used by Check and the state setter used by Reset. ᜃ is just as overloaded: on a ᜃ.ᜊ* it clears the object in InitializeObject, and on a ᜅ.aa* it tests whether a counter is non-zero in HasEither. IsEmpty compares zw(source) with zero, ApplyValue forwards to uy, and DeletingDestructor calls abr before the sized delete.

The cause is the naming, not the logic. Overload resolution picks the right body, but a reader has to match argument types by hand to know which meaning applies. Because the helpers are being renamed where they are defined, the old names stop reaching them. Every call site here and in the sibling files has to move in the same step, or the build breaks. So the job is to rename the definitions and to update each caller to its new name: GetItemState, GetItemCount, GetColor, Redraw, ReleaseWindow, Destruct, HasFlag, HasCount, Clear, Init and CopyMemmove.

I could keep the old names as thin forwarding shims. That would keep the overload confusion alive and leave two names for one job. A clean rename with distinct names per meaning removes the ambiguity, so overload resolution no longer carries any intent.

The edge cases are about keeping evaluation and arguments exactly as they are. The Paint call still evaluates GetColor for indices 6, 7 and 8 left to right before Paint runs, with false, 256U and 50U unchanged. Query still passes index as both first and last, and QueryRange still passes kind 0U. HasEither still calls HasFlag unconditionally and then HasCount, so both run every time. DeletingDestructor still calls Destruct before checking options & 1U and deleting 3408 bytes. In CallIgnoringOptions, context, option and mode stay unused. I need to make sure each new name binds to the same overload the glyph did, especially where one glyph had several signatures.

A clean build is the main check that no caller was missed. Beyond that, a test should pin down the unchanged behaviour. Query and QueryRange should return 0 for out-of-range or reversed bounds, as the helper's comment describes. IsEmpty should be true only when the count is zero. GetColor should return the object's own colour only when its bit in colorsSet is set. HasEither should be true when either the flag or the counter holds. Release should leave the stored window null.